The report methods in this form use local names that say nothing about what they hold, and sometimes say the wrong thing. Examples are ma_dti and ttin for the customer lookup, path_bc for the export file reference, tenek, ItemArray for a date string, and main, main1 and dich_vu1. The same control's value gets a different name in each method, and in one method the names are the reverse of another's. That makes it easy to pass a value in the wrong position to a stored procedure. The names should be consistent across methods and across the sibling report forms. Behaviour must not change.

Every report method here does the same things. It reads filter controls into locals, builds a positional object array for a stored procedure, looks up customer details through CPN_MA_CN_CT, reformats rows, and hands the DataSet to c_excelmau.InputExcel with a ref string. The locals for these steps are named differently in each method. In doanh_thu, dich_vu1 holds giao_hang's value and main holds the tui_so text. In the next method, dich_vu1 holds the service, main holds giao_hang, and main1 holds tui_so. A comment there even says the names are reversed compared with doanh_thu. ItemArray is a plain string holding ngay_ht, even though the name suggests DataRow.ItemArray. ma_dti and ttin both hold the customer row.

The trouble is that o_ct arrays of eight, nine or eleven values go to the procedures by position. When a name doesn't match its meaning, a reviewer can't check the order by reading it. The other report forms are being moved to names like b_ngay_d, b_tinh, b_dvu, b_giao_hang, b_tui_so, b_kvuc and b_file. So I'll use that same scheme here instead of inventing new names. I'll name each local after the control or column it holds: b_giao_hang for giao_hang, b_tui_so for tui_so, b_dvu for the service, dt_kh for the customer table, ngay_ht for the date string, ten_dvi for the unit name, and b_file for the InputExcel ref argument. The unused catch variable ex1 becomes ex, to match the other forms. I'm not removing it, because that would be a separate cleanup.

The main risk is name clashes. doanh_thu already declares b_dvu and b_tinh. So its dich_vu1 must become b_giao_hang, not b_dvu, and its main becomes b_tui_so. In the two later methods, b_dvu is free and takes over dich_vu1. I need to confirm that no method already declares dt_kh, b_file, ngay_ht or ten_dvi. I also need to check whether the form has members with those names that a local would now hide. The compiler catches duplicate locals, but it does not catch silent shadowing of a field or control, so I'll look at the designer members. The inner catch renamed to ex sits beside the outer handler, not inside it, so its scope doesn't collide with the outer catch's ex.

Positional order has to stay exactly as it is. I'll replace names one for one in each o_ct array and check each array against its old form. The eleven-value array in doanh_thu keeps b_giao_hang in eighth place and b_tui_so in ninth. The nine-value array keeps b_dvu in sixth place, then loai_bp, b_giao_hang and b_tui_so. The eight-value array keeps b_dvu, loai_bp and b_giao_hang at the end. Comments that mention the old names need updating too, such as the one about the tinh block still letting the delivery value be set, and the reversed-names remark, which now describes matching names.

No logic changes. The Substring reformatting of ngay_ht, the try blocks that leave header fields blank, and the rethrow from the export all stay as they are. This only touches identifiers.

To test this, I'd run each report for a fixed date range, customer code and filter set, in both Excel and print mode, and check that the output matches the current output. I'd compare the values passed to each procedure in position, especially giao_hang and tui_so, which used to swap names between methods. I'd also check that the nvgn header still shows the tui_so text, and that the customer name, short name and address still fill in, or stay blank when the lookup returns nothing.